Product stock can't be looked up through its own repository. Nothing maps it to the EF Core implementation, so a product's stock record can't be found by product id and the overall stock total can't be queried. Product stock should resolve like the other spare-part entities.

In the EF Core module's repository options, many spare-part aggregates have an AddRepository entry that ties the entity to its EfCore repository class, for example ProductStockLock and ProductCode. There is now a ProductStock aggregate in the ProductStocks namespace. Its repository interface declares FindByProductIdAsync and GetTotalStockAsync, and product models carry a Stock property. But the module never registers a custom repository for it, so those custom queries have no implementation to resolve to. I'll add a ProductStocks using and a ProductStock registration with EfCoreProductStockRepository, placed beside the other stock-related entries.

The existing comment warns that registrations must match the class name exactly as declared. So I still need to confirm the repository class is named EfCoreProductStockRepository and that it implements IProductStockRepository. I also need to check that the DbContext exposes a ProductStocks set. A test should resolve IProductStockRepository from the container and call FindByProductIdAsync against a seeded product.